In this metric, the local holding the summary tasks that have both predecessors and successors is named `over`. That name says nothing about what it holds, so the calculation is hard to read and review. Rename it to describe its contents, with no change to the metric's result.

The method builds `pred` and `succ`, intersects `pred` with `summaryTasks` and then with `succ`, and stores the result in `over`. It then takes `count` from `over.Length` and passes both into `ActivityCountCalculation` along with the stopwatch time. The name `over` hides the meaning. The value is the summary tasks that carry logic on both sides, so `summariesWithLogic` reads correctly wherever it is used. A sibling metric's `lst` and `Count` get the same kind of cleanup, so the metrics read the same way.

This is only a rename. The intersection order, the distinct ids noted in the comment, the count, and the returned object all stay the same. The local is used in two places below its declaration, and both must be updated. No callers are affected because it is a local. Existing tests of this metric's count and list should pass unchanged. If there are none, a test should pin down that a summary task with both predecessors and successors is listed exactly once.